Several helper methods in this utility class assign a result to a local variable only to return it on the next line, or copy data into a temporary list before looping over it. This adds noise without purpose. Tidy these spots so the code reads more directly, with no change in behaviour.

In the word-counting helper, the delimiter split result goes into a local `wordsCount` that is returned right away. `WordCountToInt` does the same with `wordCount`. `SaveContentP` builds a fully qualified `System.Collections.Generic.List<string>`, calls `AddRange` on the result of `dataText.Split('\n')`, and only then loops over it. None of these steps adds anything. I'll return the expressions directly and loop over the split array itself. An array enumerates in the same order as the list, so the concatenated `<p class='cls_content'>` output stays the same, and that includes empty paragraphs from consecutive newlines. I'll keep the `delimiters` array as a named local because it documents which separators count.

This is part of a wider cleanup in the same spirit, dropping redundant casts, temporaries and unused usings in the GUI forms. Tests should fix current behaviour: the word count with mixed spaces and CR/LF, `WordCountToInt` on a comma-grouped number followed by text, and `SaveContentP` on input with blank lines and a trailing newline.